The SharePoint explorer mishandles failures when it lists a folder's items. When starting the request fails, the error disappears silently. When the request fails on completion, the exception is thrown on a background thread and nobody sees it. That includes the ordinary case of a request cancelled because the user picked another node. I want real failures reported to the user while the program keeps running, and superseded requests to end quietly. Separately, opening a document always builds an http link from the host only. This breaks sites on https or on a non-default port, so the link should keep the site's scheme and port.

Right now beginPopulateSubNodes calls ListService.BeginGetListItems inside a try whose bare catch swallows everything, so a failure to start the request leaves an empty list and no explanation. The completion callback, GotListItems, calls EndGetListItems with no guard at all. It runs on a worker thread, so any exception there escapes unhandled. The code keeps the pending call in _Result, and a newer selection probably aborts it. So a cancelled request is an expected path, not a rare one, and it currently surfaces as an exception from EndGetListItems.

In the synchronous catch I'm already on the UI thread, so I can show a MessageBox owned by the form and also write the message and stack trace to the console. In the callback I wrap both EndGetListItems and the BeginInvoke of endPopulateSubNodes in a try. On failure I check for a WebException whose Status is RequestCanceled; that is the aborted-for-a-newer-selection case and stays silent. Anything else is marshalled through BeginInvoke with a MethodInvoker, so the box appears on the UI thread. I prefer this over a blanket silent catch, which would hide real outages, and over reporting everything, which would pop a box each time the user clicks quickly. I still log both kinds to the console. I need a using for System.Net to get WebException.

The open-file link is built as "http://" plus siteUri.Host. That drops the port and forces http. Uri.GetLeftPart(UriPartial.Authority) gives scheme, host and port together, and it leaves the port out when it is the default. The tag is host-relative, so appending "/" plus the tag still works, and the quoting for spaces stays.

Tests should pin three things. Reselecting while a fetch is pending shows no message. A fetch that really fails, for example because the folder has vanished, shows exactly one message, and browsing still works once it is back. The test fixture needs something to count and close message boxes so they don't block. The launch test's expected URLs should now include the test server's port.